The brick-mould (砖模) command does nothing useful yet. After the dialog is confirmed it never gathers any foundations. Instead it reads a room and slab from the window that may not be set, and hands the layout step nothing. It then always reports success. The command should honour the window's choices: either every foundation of the chosen kinds in the active view, or only the ones the user picks. Cancelling the pick should end quietly. The command should tell the user how many foundations could not get a mould, and report failure when the layout did not succeed.

Right now Execute shows the ZhuanMo creator window and returns Cancelled if it is not confirmed. It then calls GetSelectedElements, which reads context.SelectedRoom.Id and context.SelectedSlab.Id and builds a SelRoomForBaseloopFilter that it never uses. It returns null. AutoLayoutZhuanMo receives that null list, and the command returns Succeeded no matter what happened. So there are two faults. The selection step is a stub that can also throw if the room or slab is unset, and the result never reflects the layout's outcome.

The window now decides which foundation kinds count (independent, strip, raft), whether to take all of them or let the user pick, and the thickness. The selection logic belongs to that choice, so I'll ask the view model. IsAutoCreating chooses the mode, and IsChosenFoundation(Element) says whether an element is one of the chosen kinds. In auto mode I'll run a FilteredElementCollector scoped to the active view's id, skip element types, and filter with IsChosenFoundation. I'm deliberately scoping to the active view rather than the whole document, because "all in the view" is what the window offers. I also don't want moulds appearing on levels the user isn't looking at.

In pick mode I'll call Selection.PickObjects with an ISelectionFilter. Filtering during the pick is better than validating afterwards. The user can only highlight valid foundations, and I never have to explain why some of their picks were dropped. A small private FoundationFilter holding the view model will do this. AllowElement delegates to IsChosenFoundation, and AllowReference returns true. Each Reference goes through the existing GetElement overload, and I'll drop any nulls. Pressing Esc makes PickObjects throw Autodesk.Revit.Exceptions.OperationCanceledException. I'll catch that and return an empty list. Execute then returns Cancelled for any empty result, whether it came from a cancelled pick or a view with no matching foundations. It won't run the layout on nothing.

After the layout I need feedback from the view model. It should expose FailedIds for foundations with no matching level or outline, and IsSucceed for the overall outcome. Those live in the view model file, which is being rewritten anyway. If FailedIds is non-empty, I'll show a MessageBox giving the count with the text "个基础没有对应的楼层或外形，未布置砖模". The command then returns Succeeded only when IsSucceed is true, and Cancelled otherwise. That way a failed run doesn't commit as a success.

This class also carries leftovers from another creator. CheckFamilyExistent looks up user-created families by name, ModelInstanceCreated binds model instances to Revit elements and shows an unrelated wall message, and GetElement(ModelInstance) rebuilds an ElementId from an int. None of them fits the mould workflow, so I'll remove them. Before I do, I still need to check whether the constructor or any event wiring references ModelInstanceCreated, and whether anything else calls these helpers. The Reference-based GetElement stays, because the pick path uses it. I also need to confirm the usings cover ISelectionFilter, ObjectType and List.

A test should pin down four things. First, auto mode returns only elements that pass IsChosenFoundation and live in the active view, excluding element types. Second, a cancelled pick or empty selection returns Cancelled without calling AutoLayoutZhuanMo. Third, the warning appears exactly when FailedIds is non-empty and reports its count. Fourth, the command's result follows IsSucceed. A further check should confirm the picker refuses elements that aren't chosen foundations.